From C#, after calling `manager.Load()` against a model store, there is no way to tell whether the load succeeded, why it failed, which version was loaded, or how many elements came back. Callers need `isOK`, `errorCode`, `versionNum` and `receivedCount` on `EcsResult`, so they can check the load and report on it. They also need to set repo code, access token, product code and receive options on `Options` before loading.

Right now the C# `EcsResult` wrapper only holds the native pointer and handles disposal. It exposes none of the result's fields, so a managed caller gets an object back from `Load` and can read nothing from it. I'll add four read-only properties, `isOK`, `errorCode`, `versionNum` and `receivedCount`. Each one calls a matching `EcsResult_*_get` entry point in `ECSModelPINVOKE`. Like the other wrappers, each then checks `SWIGPendingException.Pending` and rethrows, so native errors show up as managed exceptions. I'm not adding setters, because the result is produced by the native side.

The extern declarations need to go in `ECSModelPINVOKE`. `Options` needs the matching setters, plus the receive-option round trip. Tests should pin down two cases. First, a load with `commitSeqNum` -1 picks the highest stored version: `isOK` true, `versionNum` 2, `receivedCount` 2. Second, a missing version gives `isOK` false, a nonzero `errorCode`, and an empty element table.